The R500 producer/device settings screen sizes its rows of controls with bare numbers. There are four band-type boxes, four binary inputs, eight binary outputs and four analog outputs, and the band-count handler also loops to a hard-coded 4. Several locals have names that say nothing or mislead, such as t1, t2, t3, tBand, and a Button called menuItem. The counts should follow the device's defined limits instead of repeated literals, and the names should say what they hold. The screen must look and behave exactly as it does today.

Today the settings control builds its arrays with literal sizes. cntBandTypes is `new RxComboBox[4]`, cntInputsBinary is `new RxCheckBox[4]`, cntOutputsBinary is `new RxCheckBox[8]`, and cntOutputsAnalog is `new RxCheckBox[4]`. The cntBandsCount_RxValueIsChanged handler walks `for(byte i = 0; i < 4; i++)` to enable or disable the band boxes. Nothing ties these numbers to the device model. If the number of analog inputs changed, the allocation and the handler loop would have to be found and changed separately, and a mismatch would either skip a box or index past the array.

I want each size to come from a named limit that already describes the hardware. For the band-type boxes and the handler loop, ProducerSettings.InputsAnalog_CountMax is the natural choice, because each band box is labelled with TextsInputsAnalog.ChannelName(n) and so really is one per analog input. For the others I would use ProducerSettings.InputsBinary_CountMax, OutputsBinary_Constants.Number and ProducerSettings.OutputsAnalog_CountMax. Before relying on them I still need to confirm that each one has the value the literal has now: 4, 4, 8 and 4. Otherwise this stops being a pure cleanup and the number of controls on screen changes.

For the handler loop I could use cntBandTypes.Length. That would tie the loop to whatever was allocated. I prefer using the same constant in both places so that one definition drives both and the intent, one entry per analog input, is readable at each site. Either way the bound is compared against a byte counter, which is fine for values this small. The layout needs care. The comment says the four band boxes sit in two columns, with top reset to y after index 1 and x shifted 180 px. That column logic assumes exactly four. If InputsAnalog_CountMax were ever raised, the layout would need rework, not just the array size. For now I keep the layout code and its comment as they are.

The renames carry no behaviour. t1, tBand, t2 and t3 become bandCountTexts, bandTypeTexts, memoryTexts and connectionTypeTexts, after the text tables they hold. In the button loop, the local menuItem is a System.Windows.Forms.Button, so it becomes button. Its Location, Name, TabIndex, Size and the Controls.Add call all just follow the new name. The "button" + iIndex string and the TabIndex sequence stay exactly as they are.

The same kind of tidying applies to neighbouring R500 screens, and I will do it there in the same pass. One has an identical button loop with a menuItem local. The communication settings control misspells valOperatonTypes. The on/off times control calls its labels grpOn/grpOff, though they are labels and not groups. The min/max info panel uses the opaque xSm/xBg and a literal 4 for its band label arrays. In that panel the sizes should come from the analog-input enumeration rather than a 4. Every use of the renamed fields in those files has to follow, including the Value getter and setter pairs.

A test should pin down that nothing visible moves. After construction, the four arrays should have the same lengths as before, and each combo box should hold the same number of items as its text table. Setting cntBandsCount to each index should enable the same band-type boxes as before, keeping in mind that the handler reads the control's current value rather than dwValue. TabIndex order should still end with the Get and Set buttons after all the fields.